The configuration view has no states for working with models. Loading, deleting or creating a model, or comparing a revision against a model, can't be shown as a state the view is in. These states are needed so the UI can represent model workflows alongside the existing revision operations.

The state enum follows a powers-of-two pattern: ViewContent is 64u, CompareRevisions 128u, MargeRevision 256u, LoadRevision 512u. Its doc comment notes that the values read like bit positions, although the enum is not used as a flags set. I'm adding LoadModel, DeleteModel, CreateModel and CompareRevisionWithModel as 1024u, 2048u, 4096u and 8192u so the pattern holds. I'm keeping the odd MargeRevision spelling because other code may refer to it by name. While I'm in the file, I'm dropping the ConfigurationNavigateHandler, CompareConfigurationsEventHandler and OpenConfigurationEventHandler delegates. The two CpuChangedDisclaimer-based ones tie this file to that type's nested event args. Before removing them I need to confirm that nothing still subscribes through them.

The new values need to be handled in the other places that switch on or map this state, such as view-state change handling and any state-to-label mapping. Otherwise the new states fall into default branches. A test should check that each new member has its expected value and that all values stay distinct.